Kitty graphics images only display when the payload is a PNG. Programs that send raw RGB or RGBA pixels (f=24 or f=32, with the size given by s and v) get nothing usable on the terminal page. Raw-pixel images should render too, including when a remembered image is sent again later.

Today KittyGraphicsCommand exposes the image id, Columns, Rows and the delete target, but nothing about the payload's format or pixel dimensions. KittyPageMessages.Image serializes only the type, id, columns, rows, key, resend flag and the base64 data. The page therefore cannot tell a PNG from raw pixels, and raw pixels cannot be decoded without a width and height. I'll have the command read 'f', with 24 and 100 kept as given and anything else, including absence, treated as 32, which is the kitty default. 's' and 'v' give the pixel width and height, with 0 when they are missing. These three values go out in the message as format, width and height.

Adding them to the message alone isn't enough. KittyImagePoster replays remembered entries with resend true, so the Remembered record has to store format and dimensions as well, or else replays would go back to PNG. The page-side decoder probably needs updating for raw pixels, and that still needs a look. Tests should check that Format defaults to 32, that an unrecognised f value maps to 32, that missing s and v give 0, and that a resent message carries the original format and size.